The passive debuff-on-hit effect breaks when a hit arrives with no action behind it, such as damage from some other source. It should still apply its debuff in that case, attributed to the passive's owner, rather than failing on a null action.

Today the check `DebuffTrigger == EActionType.None || action.IsActionType(DebuffTrigger)` calls `IsActionType` on `action` whenever a trigger is set, and the `AddBuff` call always reads `action.Caster`. If the hit comes in with a null action, either spot dereferences null. When the trigger is `None`, the check short-circuits, but the null still surfaces when the buff is added.

I want to keep the effect useful for hits that have no action. So a null action should simply fail a specific trigger, because there is no type to match. With `None` it should still roll the debuff chance, and the caster falls back to `instance.Owner`. I prefer this to returning early on null, since an early return would silently drop debuffs that are meant to trigger on any hit. A test should cover a null action with `None`, which should apply the debuff with the owner as caster, and a null action with a specific trigger, which should do nothing and not throw.